Many of the app's server calls are still made without the typed Refit API interface in the network layer. That interface covers the applications endpoints, such as the study goals call, but not sign-in, notifications, connections, profiles, reporting, groups, task boards, instant messages or pages. As a result, requests are built in more than one way. Every one of these server calls should be declared on the typed interface. Each must keep the same routes, query parameters and request bodies the server already expects, so callers can move over without the app's behaviour changing.

Today the Refit interface in CaldaTia.Core.Network declares a set of ApplicationsV3 calls, ending with GetStudyGoals, plus the other endpoints above it. The rest of the traffic is probably still formed by hand somewhere else in the project. I want to bring those calls onto this interface: sign-in and identity, OpenId settings, edge tokens, privacy policy, exams and timetable, notifications, connections and blocking, profiles and profile posts, abuse reporting, event attendees, groups, user task boards, instant messages, pages and page posts. The hard requirement is that each declaration reproduces the request the server already receives. Moving the calls must not also redesign them.

Each call is declared with its verb attribute and route. Route parameters go in braces. Any remaining simple parameter becomes a query parameter, and complex payloads are marked [Body]. I could have cleaned the API shape up as I went, for example by using consistent int ids everywhere or moving group setting values into bodies. I am not doing that. Some ids stay strings, as in DeleteConnection, DeleteProfilePost, DeleteUserTaskList and ArchivePage, because the existing callers pass strings. UpdateGroupDisplayName, UpdateGroupWebsite and UpdateGroupWebsiteName keep their value as a query parameter named "data". Changing any of these would force changes on the server or in every caller at the same moment. I am writing XML comments wherever the wire shape is surprising, so nobody "fixes" it later.

Several edge cases need care. The report calls take text that is already encoded as "=" followed by the URL-encoded message, and it must go out as the raw body. The same applies to the group photo, which is too large for a query string and is sent as a base64 JSON string in the body. The image message is a serialised Base64ImageFromFile, also sent as the body. For all three I need to confirm that Refit sends a [Body] string unchanged rather than serialising it a second time. The device type for unregistering is sent by its enum name as a plain string. GetPagePostComments takes a nullable startFromCommentId, and a null value must be dropped from the query rather than sent empty. PageCategory goes into the query for the page listings and search, so I need to check how it is formatted there. SearchAllUsers always gets id 0 in the query string. GetPagePosts and GetPagePostsWithPostId deliberately share one route, and the second only adds startFromPostId.

The interface needs several new usings: System, the generic collections, tasks, and a batch of StudentEngage DTO namespaces. One of them, StudentEngage.Models.Dto.Groups, uses the singular "Dto". It must match where the group DTOs actually live, and the reason for the different spelling is unclear. I also need CaldaTia.Core.Common, the UserPermissionsAndInteractions view-model DTOs, and ZalvoVik.Domain.MobileApp.Notifications for NotificationTotal.

Elsewhere, the events view model switches its ZalvoVik.Domain.Contracts.Enumerations import to a using static. That probably means Enumerations is a container type with nested enums rather than a namespace, and the import has to reflect that for the shared types to resolve without ambiguity. Beyond that, the call sites that build these requests by hand still need a look so they can move to the interface. Until they do, the new declarations are unused.

A test should run the interface against a stubbed HTTP handler and record the outgoing requests. It should check the following: the method and path of each call, including the shared page-posts route. It should check that query names match the server's, such as "data", startsWith and numberOfCommentsToFetch. It should check that the pre-encoded report body and the base64 photo body arrive unchanged. Finally, it should check that a null startFromCommentId is absent from the query while a value is present.